The phone hover test, and the tests that pick up the phone, aim at a hard-coded screen point that only works because that point stays on the phone after it rises. A user aims at the middle of the folded phone, but the hover lift doesn't bring the phone up under the cursor. The phone should rise under a cursor resting on its middle. The hover sound should play exactly once. The tests should aim the way a player does.

Today the hover test moves the mouse to the fixed point 1488 162, and the comment admits it was picked to stay on the phone as it rises. The fridge and message tests use the same coordinates. Because the holding container points mostly upward and partly away from the camera, the lift when hovering moves the phone off a cursor placed at its centre. That can drop the hover, and the sound may then repeat as it flickers. The real fix is in the rig. I move the hand closer and centred, and point the holding direction at the camera, so the phone rises under the cursor. After that the tests can aim at the middle of the Phone object, which the "mouse Phone" command probably resolves.

In the test I drain any earlier played events first. Then I wait a full second so the rise has time to settle. I assert that the hover event played exactly once and not just that it played. That pins down both that the hover holds and that it doesn't flicker. The other tests switch to the same target.